Opening an existing warehouse receipt (PZ) for editing does not work properly. The "old" document used for comparison on save is the very same object as the one being edited, so edits to it also change the original. The warehouse picker is not preset to the document's source warehouse either. Edits, especially a warehouse change, should save correctly.

The constructor for an existing document sets both WarehouseWarehouseDocument and OldWarehouseWarehouseDocument to the object passed in. Any edit made through the window therefore also mutates the "old" copy. On save, the controller's comparison of old against current can never see a difference. The controller's update branch is also moving to compare oldWarehouseWarehouseDocument.sourceWarehouse against selectedWarehouse instead of the document's own sourceWarehouse. That means SelectedWarehouse has to hold the document's warehouse from the start, and right now nothing sets it in this constructor.

I keep the current document as the passed-in object, so bindings still edit it. The old document becomes a deep clone, not a shallow assignment, because sourceWarehouse and contractor are nested objects that would otherwise stay shared. I still need to check that the clone helper copies those nested references. For SelectedWarehouse I look up the matching entry in Warehouses by id, not the document's own sourceWarehouse instance, so the picker gets an item from its own list. If no entry matches, Find returns null. The controller's selectedWarehouse.Id would then probably fail, so that path needs a look. A test should change the warehouse on an opened document and confirm the old copy keeps the original id and the save uses the new one.